The chat UI source file imports many namespaces it does not use, such as ZalvoLio.Cupid.Flower, Redeem, Dialog and ZalvolioIDSdk. This hides its real dependencies and couples it to modules it never touches. The file should import only what it needs and still compile and behave the same.

This file in ZalvoLio.Cupid.ChatUI pulls in a long list of namespaces. Common.Utils, Flower, Net.Message, Config, Redeem, Data.DataStorage, WebImageCachedDownload.Caching, Dialog, ZalvolioIDSdk, Protocol.Cupid, Plugins.PureN3G and Cupid.Message look unused by the class body. The same cleanup is going on across the other ChatUI and Register files, where Common.Utils and similar imports are being dropped. Some of those namespaces may be going away or moving, so a leftover import could break the build. I'm only cutting using directives. The class body stays as it is, so behaviour should not change.

The risk is an import that looks dead but supplies an extension method or a type that is referred to without its namespace. I need to recompile after each cut. If the build complains, I put that one import back, or write out the full name where it is used, rather than guessing. Everything still in use stays, for example Chat, Data, Manager, Common.Event, Protocol.Venus, Venus.Manager, Venus.Data and Navigation. There is no new logic to test. The check that matters is a clean build, with no change in how the chat UI behaves.